When a server request fails on these pages, the catch blocks swallow the exception silently. The spinner disappears and the user gets no sign that anything went wrong. Failed requests should tell the user there is a connection problem, consistently across the app's pages.

In this file there are three try blocks around network requests. Each one ends in an empty catch: one catches `Exception ex`, another catches `Exception ex`, and the last catches a bare `Exception`. After each catch, `MYActivtyIndicator_IsFullyLoaded()` runs, so the loading indicator clears on failure too. The user is then left looking at an unchanged screen. That looks the same as a request that succeeded but did nothing. The cause is simply that nothing runs on the error path.

The app already has a long-toast helper reachable through `DependencyService.Get<IMYGlobalInterfaces>()`. It also has a localized message, `MYGlobalLanguage.MYPage_Connection_NOK`. I'll call `MYLongToastAlert` with that message in each catch. I'm not rethrowing or adding a modal alert, because the spinner clearing must still run afterwards. A toast doesn't block that, so the indicator call stays where it is.

The nearby comment that says the catch "swallows every error" no longer fits and needs rewording. The same empty-catch pattern exists on other pages, and those need the identical treatment. A test should force a request failure and check two things: the toast fires once, and the indicator still clears.